The DN comparison code in the certificates area is untidy in small ways that make it harder to read. There is a misspelled comment ("overriden"), spacing is inconsistent in argument lists, and return codes from the DER decoder are checked against a bare 0 rather than the decoder's named success value. Locals have vague names. A cleanup is wanted that keeps behaviour exactly the same and makes the matching logic easier to follow.

The DN matcher first accepts an identical byte run at once. Otherwise it walks each element of the set in dn with Ddec.DerFindElementInit and DerFindNextElement. For each element it reads the OID and the value, looks up the value for the same OID in dn2 through TryGetElementBuf, and fails on any read error or mismatch. The loop and the DerGetElementPtr call both test the return code against a literal 0. I want them to compare against Ddec.DERRET_OK, which the decoder already returns on success, so the intent is explicit. This is only equivalent if DERRET_OK is 0, and I still need to confirm that in Ddec before relying on it. I'm renaming p2 and len2 to val and valLen, because "2" belongs to the dn2 side of the comparison and the current names mislead.

I'm also fixing the "overriden" typo in findCertificate's comment and the missing spaces in the Pointer constructor calls. I'm not restructuring the loop or folding the identical-bytes check into the element walk. That would risk changing which inputs match, and this pass should not change behaviour. Nothing else has to change for these edits. Existing tests on DN matching should still pass: identical bytes, reordered but equal elements, a missing OID in dn2, a differing value, and an unreadable element returning false.